Three failure paths in the device library leak or crash. When the AT*E2RESET command fails, the unmanaged reply buffer is never freed. When a device's information response has no "Individualization" entry, or has fewer than 50 characters after it, reading device data throws instead of returning a clean error. When an RSSI scan returns an entry whose antenna path is neither Main nor Diversity, the scan data is never released before the error is returned. Every path should clean up after itself. A short individualization string should still be parsed. A missing one should return DeviceErrorFailedToGetInformation with the usual message.

In the reset path the code allocates ptr for the AtResult reply and passes it to EcpAtSend. It then calls Marshal.FreeHGlobal only in the success branch, before the 10-second sleep. A failed reset leaks the buffer on every attempt. The reply is not read after the call, so I'll free it right after EcpAtSend returns. That covers both branches with one call and avoids a second free in the error branch, which someone could later get out of sync with the first.

In GetDeviceData the code uses IndexOf("Individualization") and takes Substring(offset, 50) without checks. If the marker is missing, offset is -1 and Substring throws. If fewer than 50 characters follow the marker, Substring throws as well. I'll return DeviceErrorFailedToGetInformation with the same "Can't get device information." message the earlier failure uses. For a short tail I'll clamp the length to what remains. The Regex.Split that follows only needs the first three-digit group, so a shorter slice should still parse; that is probably true, and a test should confirm it. The comment should now say "at most 50" rather than "at least". I also need to check what cid holds on the early-return path. The test expects CidType.Invalid there, so cid must already be set before this point.

In the RSSI scan loop, an unexpected path returns RadioErrorUnexpectedRssiResponse straight from the middle of the loop. It skips the release the normal path presumably does, so I'll call EcpRadioRssiReleaseScanData(resultsRaw) before dispatching the error. Tests should check that "Individualization: 190.004" gives Success with Commercial190. They should also check that a response with no marker gives DeviceErrorFailedToGetInformation with Invalid.